Importing a chart-of-accounts template saves only part of it. Group accounts come only from the liabilities section, and individual accounts only from the "HeaderSubGroupContrarivo" entries. Everything else in the template is dropped. The whole template should be imported so that new companies start with a complete chart of accounts.

Right now, after the sheet is read into `accounts`, the method builds several filtered lists with `FindAll`. `convertToGroupCOA` receives only `groupCOASheetLiabilities`, and `convertToCOA` receives `groupCOASheetLiabilitiesEquity`, which holds only the `type == "HeaderSubGroupContrarivo"` rows. Those narrow lists look like leftovers from testing one section at a time. As a result, `saveGroupCOAs` and the account save write only a fraction of the template.

I'll pass the full `accounts` list to `convertToGroupCOA`. I still need to check that it selects the group/header entries itself and skips plain accounts. For `convertToCOA` I'll use `uniqueAccounts` rather than `accounts`, so that duplicate codes in the template don't cause conflicting inserts. That leaves the per-type filtered lists unused, and I'll check whether anything else reads them. In another file, the template and report folder paths now end in a separator, so the file names appended to them resolve correctly. A test should import a template and check that the saved group and account counts match the template, with no duplicates.